The UserActivityLogRelatedGUID DTO points at a table called "UserActivityLogRelatedGUID", but the database object is actually named "User_Activity_Log_RelatedGUID". Queries built from this DTO, whether through NPoco or through the qualified column-name helpers, target a name that does not match the real table. The DTO should use the real table name everywhere so reads and writes against this link table work.

The DTO spells out the table name in five places. One is the string returned by TableOrViewName(). Two are the table prefixes in FnLogGUID and FnRelatedGUID when includeTableName is true. The fourth and fifth are the class attributes, Unique.Lib.NPoco.TableName and TableOrViewAttribute. All five say "UserActivityLogRelatedGUID", while the table is "User_Activity_Log_RelatedGUID". NPoco builds its SQL from the attribute, and hand-written SQL probably builds from the schema-name methods, so both paths are wrong. Nothing ties these literals together, so I have to change every one of them. If I miss one, qualified column references and the table name fall out of sync.

The column names LogGUID and RelatedGUID do not change, and neither does the composite PrimaryKey("LogGUID,RelatedGUID"). Only the table identifier does. I keep the C# namespace and class names as they are so callers do not break. The ModelState sibling DTO has the same mismatch and gets the same rename, and several other DTOs are being corrected to their real object names as well. Any raw SQL elsewhere that hardcodes the old name still needs a look. A test should assert that TableOrViewName(), the table-qualified outputs of FnLogGUID(true) and FnRelatedGUID(true), and both attribute values all give the new name. It should also check that the unqualified column names are unchanged.